Several enums carry two names for the same value: the system types (Supply/SUPPLY and others), the update actions (Replace/REPLACE, UpdateToExisting/UPDATE) and the jig result (JigglingResultOk/OK). Each value should have one spelling, so code compares and switches on a single name and readers don't wonder whether the pairs differ.

Today EWA_SystemType defines Supply, Extract, OutdoorAir and Exhaust, and also aliases SUPPLY, EXTRACT, OUTDOOR and EXHAUST that point at the same IDs 1 to 4. The doc comment even has to explain that the pairs name the same ID. Callers mix the two spellings, so the same switch on systemTypeId can be written two ways. I'm keeping the upper-case names for the air systems and giving them the literal values 1 to 4. The numbers stay the same, so values read from /Part/System/Type/ID map exactly as before. The summary drops the note about the two spellings. I'm choosing this direction over keeping the mixed-case names, though either would work. The pipe-system members already use the EWA_ style.

Every use of the dropped names has to move. That means the switch cases in the AutoCAD connector code and the UPDATE, REPLACE and OK uses in the AHU model. UpdateActions and JigglingResult lose their aliases too, but they keep the mixed-case names. Any other references still need a search. This probably includes string-based parsing or serialization of enum names, because Enum.Parse of "Supply" or "UPDATE" would now fail. A test should check that SUPPLY through EXHAUST still equal 1 to 4, and that stored UpdateAction data still round-trips.